The site matrix notification handlers name their payload parameter `obj`. This says nothing about whether it carries an event status or a connection error, so the forwarding code is harder to read and maintain. The parameter names should describe their contents, and the handlers should behave exactly as they do now.

Two private handlers, `m_ic_OnASiteEventStatusChangedInASiteMatrix` and `m_ic_OnASiteConnectionErrorChangedInASiteMatrix`, each take a sender, a `siteMatrixID` and a payload called `obj`. Each checks whether its public event has subscribers and re-raises it with `this` as sender, passing the ID and payload through unchanged. The problem is only the name. `obj` hides whether the payload is a `SiteMatrixEventStatusObj` or a `SiteMatrixConnectionErrorObj`, and the same generic name is used elsewhere in the codebase. I'll rename the parameters to `eventStatus` and `connectionError` to match their types. I won't change the types or the null-check pattern, because this is meant to be a rename only.

Parameter names don't affect delegate compatibility, so subscriptions to these handlers still bind. The only other uses are the forwarding calls, and those need updating too. In the same spirit, a `SiteCheckObj` local that is also called `obj` should become `siteCheck`. No new test is needed. A build, plus a check that both events still reach subscribers with the same ID and payload, confirms nothing changed.